When the cached table list is reloaded, every table loses its countdown. Its timer length and timing mark come back empty even when a reminder is still running or paused. Reloaded tables should show the timer they actually have, so the timing display stays correct after any refresh.

Today the BallTablesList getter rebuilds _ballTablesList straight from the store whenever IsRefreshBallTables is set or the list is null. TimingTime and IsTiming are not persisted with the table, so after any refresh they start as zero and false. The view models that set and cancel a timer only touch the in-memory table model. That means a switch, a settle or anything else that triggers a reload makes a running or paused countdown vanish from the table. I'll fill both fields during the reload from NotifiesBll.GetTimingNotifyByBtid for each table's Gid. That lookup probably returns the running or paused timing reminder, and I still need to confirm it covers the paused status. A table with no reminder gets zero and false.

I'm doing this in the cache, not in each caller, because there are many refresh triggers and the cache is the one place every reload passes through. Alongside this, the timing and release view models must keep IsTiming in step with TimingTime. A test should set a timer, force a reload, and check that the cached table reports the timer's length and IsTiming true. It should also check that a cancelled timer leaves zero and false.